The static file helper only exposes existence checks and stream open for reads and writes. Code elsewhere, such as the cloud backup zipper, needs to create files, read last-write times, check for and create directories, and list files through the same save-storage layer. Analytics also needs a place to hold the signed-in player's account id.

Today the helper in the RPG namespace forwards only FileExists, OpenStreamRead and OpenStreamWrite to Saves. The backup zipping code already calls FileTools.GetLastWriteTime, so I am adding thin pass-throughs for creating a file, getting the last write time, checking and creating a directory, and listing files. I keep them as one-line delegations to Saves, as the existing methods are, so every caller goes through one storage path and never touches the filesystem directly. GetFiles wraps the result in a new List<string>. Callers then get something they can change without worrying about what Saves returns. I still need to check that Saves actually has every one of these members with matching signatures.

For analytics I am adding a static user_id string to the settings class. It is empty by default and is filled once the social menu signs in. It is static rather than an instance field, so it probably lives outside the serialized per-instance settings. A test should cover each forwarder returning what Saves returns, and user_id staying empty until sign-in.